The dynamic-programming task ordering does not reliably produce a correct result. It can report failure even when a full ordering exists, and its answer does not match the shortest round trip it is meant to find. It should succeed and return the cheapest closed tour from the first task, so that orderings can be trusted.

In `Try_TSP_Dyn`, the non-`noReturn` branch expects `indexes.Count - 1 == si`, yet after the rotation the list holds `si` entries, so that branch probably never reports success. `TSP_Dyn3` runs without `memL` and `size` being set from the current cost table, so its lookups likely read stale state. The base case throws away the result of `GetValueMem`, which leaves the return leg out of `sum`. `newUsed` is not cleared from `ix` up to `size`. During path rebuilding, `used1` never gets `p1`. I'll fix each of these. The ant-colony loops also touch only the upper triangle, which is wrong for asymmetric tables, so they should start at column 0 when `sym` is false.

The test still expects `{0, 2, 3, 1}`, which is the shortest open path. The search minimises a round trip, so I'll correct the expectation rather than bend the solver. For points at 0, 3, 1, 2, both `{0, 1, 3, 2}` and `{0, 2, 3, 1}` cost 6 as tours. The test should pin the first of these equal tours in the search's order, and it should also confirm that the call returns true.